The history filter dialog's Clear button should reset the start and end times to midnight. Today those times are set as text and parsed under the current culture, so Clear followed by OK may not reliably give a filter running from midnight on 1 January 2000 to midnight on 1 January 2024.

The reset code in the filter dialog sets `dtpTimeStart` and `dtpTimeEnd` by assigning "00:00" to their `Text` property. The comment beside it admits that the pickers parse these strings through `Text`, which depends on the current culture's date and time format. So whether the pickers end up at midnight depends on how the culture reads "00:00". That is the weak point. I do not need to go through a string to express midnight. Assigning `DateTime.Today` to `Value` puts each time picker at today's date at 00:00 directly, with no parsing. The date pickers keep their current `Text` assignments. I also rewrite the comment so it only talks about culture for the date pickers and says the time pickers are set to midnight.

I should check how the dialog combines each date picker with its time picker when it builds the `CFilterData`. If it takes only the time part from the time pickers, today's date on them does not matter.

A test should start from the launcher and open the history list. In the filter dialog it should click Clear, then OK, then apply the filter. It should then check that `DateStart` is exactly 1 January 2000 and `DateEnd` exactly 1 January 2024, both at midnight. The history list is shared with other tests, so the test must put the previous filter back afterwards.